The repository explorer can hang: if a list command finishes on the queue's worker thread while the UI thread is stopping and waiting for that worker, for example when the main form closes, neither thread can go on. Separately, when a folder is opened from cached entries and only some of its children are in the cache, the tree and file list show that partial set instead of fetching a fresh list. The window should close cleanly, and a folder should show either all of its cached children or a newly fetched list.

When a list command finishes, the handler updates WorkingFolderTree and CurrentFolderList by calling Invoke with the updateTreeView and updateListView delegates. Invoke blocks the calling thread until the UI thread runs the delegate. The finish event can arrive on the queue's worker thread, and if the UI thread is at that moment stopping the worker and joining it, the UI thread waits for the worker and the worker waits for the UI thread. The cached-folder path makes the same Invoke calls, so both places need the same fix.

I'll switch these four calls to BeginInvoke. It posts the update to the UI message loop and returns at once, so the worker can finish and be joined. The delegates only take the path and entry lists passed to them, so running them a little later does no harm. Marshalling onto the UI thread by hand is the other option, but that is more code for the same result. The comment on the finish handler should explain why the update is posted rather than invoked.

The cache loop walks link's names and stops at the first one missing from entryCache. If the first name is missing, entries is still null and a list is fetched. If a later name is missing, though, entries already holds the earlier hits and is shown as if it were the whole folder. Setting entries back to null before the break makes any miss lead to a fetch, and the comment needs to say "any" instead of "the first". A test should open a project, do several actions, and close the main form without hanging. Ideally another test covers a folder where only some children are cached.